The data-structure library doesn't build. RequestObj refers to the manager interface and its response delegate by a short IManager name that no longer resolves. Other code also needs a screen ID on each request. The library should compile again, and a request should be able to carry which screen it targets.

Right now RequestObj.onResponseEx takes an IManager.IBaseMan, and funcOnResponse is typed IManager.DeleOnResponse. Both use the bare IManager name, which doesn't resolve in mediaserver.weldelor.objects. Nearby files are getting the same treatment, with using directives pointed at the right RENSATO.SSM.Libraries.DataStructure types. Here I'd rather write RENSATO.SSM.Libraries.DataStructure.IManager out in full at both uses than add a using directive. IManager is probably a name that could clash with other types in this namespace, and spelling it out keeps the reference unambiguous. The behaviour of onResponseEx stays the same: the delegate runs first, then the manager is called if it isn't null.

I'm also adding a public uint m_nScreenID next to m_nSeqID and m_nSessID, because code elsewhere probably sets or reads it. It defaults to zero. Whether callers treat zero as "no screen" still needs a look. A build of the library is the main check, plus a small test that onResponseEx still prefers funcOnResponse over the manager.